Thrust ("Princk") melee attacks draw the weapon trail the same way as non-slash attacks. The trail starts just in front of the character and is sized wrongly for a stab. A thrust should get a trail that starts behind the character and reaches well past the weapon's reach, so the lunge reads clearly on screen.

Right now the trail update always puts trailBase 0.6 units forward of the transform. Only Slash and SlashDouble get their own tip math: 0.7 of meleeLength when meleeLength is at least 4.0, otherwise 0.5. Every other melee type, Princk included, falls into the final else branch. Nothing in the code tells a thrust apart from the generic case, so its streak looks like any non-slash swing instead of a long straight line along the attack.

I'll keep the default base placement and, when meleeType is Princk, override the base to sit 2.0 units behind the transform. Then I'll add a Princk branch before the final else that puts the tip at 1.3 × meleeLength from that base. Adding a branch keeps slash and default behaviour exactly as it is, which is better than retuning the shared else. Princk probably needs to exist in the MeleeType enum, which still needs checking. A test should confirm the Princk base and tip offsets and that slash types are unchanged.